The xUnit test UploadAsync_listet_422_und_beendet_die_Art_bei_403 calls two async APIs and blocks on them with .Result. That works against the grain of xUnit's async support and wraps any failure in an AggregateException, which makes failures harder to read. It can also deadlock under a synchronization context. The test should await these calls properly while still checking exactly the same behaviour and the same summary text.

Right now the test is a synchronous void method. It gets an import token through ApiClient.ImportAccessAsync(...).Result.Token, builds an OldData with four events, and arms a SyncProgress callback that adds the mailbox to _server.Locked on the fourth "Termine" report. It then blocks on OldProfileImport.UploadAsync(...).Result. Blocking this way turns exceptions into AggregateException. It also ties up a test thread while the in-process server handles requests, and that is a known source of deadlocks and flaky runs. xUnit supports async Task test methods directly, so the natural fix is to make the method async Task and await both calls. I am not wrapping the calls in Task.Run or calling GetAwaiter().GetResult(), because those only hide the blocking rather than remove it.

The token call sits inside a using block on ApiClient without braces. I can await inside it by wrapping the await in parentheses before reading .Token, so the client is still disposed after the token arrives. The file needs System.Threading.Tasks added to its usings. Nothing about the scenario changes: the events, the progress trigger and the expected summary string stay as they are. The test still pins down that the 422 for e2 is listed, that the 403 stops the event upload after two events, and that zero contacts and tasks are reported.